The test for a custom TCP encryption key on the TALROLOR300W monitoring page fills in the key dialog by setting its view model property and invoking its add command directly. That skips the real Android dialog, so a broken binding, wrong field or dead OK button would go unnoticed. The test should instead enter the key and confirm it through the dialog's actual UI, as a user would.

Today the test picks the custom entry in the encryption key combo box and waits for an AddEncryptionKeyDialogViewModel to be shown. It then assigns EncryptionKey and calls AddCommand() on it. That proves the page reacts to the dialog's result, but it says nothing about the layout. I want to wrap the shown view model with ViewOf, find the EditText by encryptionKeyEdit, set its Text, and press okButton through AppFixture.Tap. The same pattern is being used for the custom-value dialog in the transmitter output test. The EditText type needs the global::Android prefix, because inside this namespace Android probably resolves to the project's own Android namespace. I still need to confirm that both resource ids exist in the dialog's layout under exactly those names.

I am switching the key to uppercase, "MYTCPKEY42". Text typed into the field may be transformed, probably by an input filter or formatting on the EditText. An already-uppercase value keeps the assertion from depending on that transformation, though I should check what the field really does. The reflective wait on EncryptionKeyValue stays, because the page takes the key asynchronously when the dialog's result task completes. The test should still pin down that the value is stored in the monitoring view model and ends up in TalrolorTcpEncryptionKey after Save().